When the level is changed in the examination head, the host is told about the new selection too early. At that moment the exam type still belongs to the previous level, and the new level's exam types have not been loaded yet. For example, switching from Primary to Secondary reports Primary's "First Terminal" alongside the Secondary class. The host then loads results or settings for a combination that does not exist. After a level change, the host should receive an exam type that belongs to the newly chosen level. It should keep the current one if that level still has it, and otherwise fall back to the level's first exam type.

In the level-change handler, ExaminationHeadComponent picks the first class of the new level, or 0 if there is none. It then awaits OnClassChangedAsync, which cascades to group type and section and ends by refreshing the host through OnRefresh. Only after that does it call LoadExamTypeAsync. So the refresh carries the old ExamTypeId and exam type name. ExamTypeId is also never reconciled with the freshly loaded list, so it can stay pointing at an id the new level does not offer.

The fix is to load the exam types first, then settle ExamTypeId, then run the class cascade. Settling means keeping the current id if it exists in the new ExamTypes, else taking the first one, else 0 when the list is empty or null. The alternative is to add a second OnRefresh after LoadExamTypeAsync. I'd rather not: the host would get a stale refresh followed by a correct one, and could briefly load data for the wrong exam type. Reordering gives one refresh per level change, and it keeps OnClassChangedAsync as the single place that notifies the host. The existing try/catch for HttpRequestException still covers both calls. I should probably check that OnClassChangedAsync derives the exam type name from ExamTypes and ExamTypeId, not from a cached field.

The test should use a fake IExamTypeService whose answer depends on the level argument: level 1 gives First Terminal (id 1), level 2 gives Board Preparation (id 3). It should also use a master data service that exposes two levels and forwards everything else to the real one. It renders the head and captures every OnRefresh as an (examTypeId, examTypeName) pair. Then it changes the level dropdown to 2 and asserts the exact sequence: Primary's First Terminal from the initial load, then Secondary's Board Preparation, with no stale pair in between.